"Vendre NF525" only refuses a sales day that is closed. Once the end of day has been done with F12, it still opens the sales screen, so tickets can be added to a day that is already finished. It should instead warn that the end of day for this sales day is done, and open nothing. Separately, the NF525 sales list should show each ticket's real total: the sum of its detail lines, leaving out withdrawn ones. The loyalty amount stored on the ticket line is not the total. Both behaviours need tests.

The launcher AutoVenteNF525 loads or creates today's sales day and then makes a single check, Journee.IsCloture. If that is true it shows "La journée de ventes est clôturée." and closes. Otherwise it runs OVentesNF525. The only other flag is IsFinDeJournee, and its summary says it reads the same cloture column. So even if the launcher checked it, it would not notice an F12 end of day, which is written to findejournee. The launcher needs to route both flags through ListeVentes.VerificationCloture. That is probably the same check the sales list already uses, so the two entry points share one wording. IsFinDeJournee also needs to read findejournee.

I want a UI test that pins this down. It builds the day fixture and sets findejournee to true on entvte 9711. It gives AvForm.WindowsManager.Manager.MainWindow a real owner form with a created handle, then shows the launcher. A timer polls the open forms for the message box, reads its text by reflection from the private msgbox_text field, and dismisses it. The test then asserts three things: the launcher ends up disposed or hidden, the text is exactly "La fin de journée de cette journée de vente est faite.", and no StandardVentesNF525 is open. The timer has to be disposed in a finally block. Otherwise a failed assertion leaves it running against later tests.

The second test covers the ticket total in ListeVentesNF525. The fixture has ligvte 9721 with vente set to 0, which stands for the loyalty figure and not the amount. It has two detvte rows for it: 25 with quarantaine 0 and 99 with quarantaine 1. The expected total in column 4 of the ListeAvecBouton row whose ticket number is 16385 is 25. This catches two mistakes. One is reading ligvte.vente, which would give 0. The other is summing every detail row, which would give 124. The list fills asynchronously, so the test waits with SessionDeVente.Attendre before reading the row. How the list query currently computes this column still needs a look. It probably reads ligvte.vente.

Both tests use Nettoyage = Retrait so the inserted rows are removed afterwards. An edge case I keep in mind is a day that is both closed and finished. VerificationCloture decides which message wins there, and the new test only covers the finished-only case.